Songs whose file paths or names contain non-ASCII characters (accented letters, non-Latin scripts) do not import reliably through the desktop separation worker. The text exchanged with the worker can be garbled in either direction. Also, when the worker finishes and exits, its last progress or result lines can be lost, because the client treats it as stopped the moment the process ends. Imports should work for any file name, and every line the worker writes before it exits should still reach the app. Shutting the worker down must also work on the runtime the app ships with.

Today the worker client starts the process with redirected streams but leaves their encodings at the platform defaults. Jobs go out through `process.StandardInput.WriteLine`, so a `sourcePath` or `cacheDirectory` with non-ASCII characters is probably encoded in whatever console code page applies. The worker's stdout and stderr are decoded the same way. I want UTF-8 end to end. For output and error that means setting `StandardOutputEncoding` and `StandardErrorEncoding`. For input I'll wrap `process.StandardInput.BaseStream` in my own `StreamWriter` with `new UTF8Encoding(false)`, rather than relying on a start-info input-encoding setting that may not be available on this profile. Turning the byte-order mark off matters: otherwise the first JSON job line would start with a BOM, which the worker's parser would probably reject. All writes, and the close on shutdown, then go through that writer.

The second problem is `IsRunning`, which returns false as soon as `process.HasExited` is true. The reader threads may still be draining the pipes at that point, and `events` may hold items the caller hasn't taken yet. So a poller that stops when the worker stops can drop the final result. I'll treat the worker as running until the process has exited, both reader threads are no longer alive, and the event queue is empty. The readers are assigned right after a successful start, so dereferencing them is fine whenever `process` is non-null. The catch is that a caller who never dequeues will see it as running forever. I'll note that in a short comment.

`process.Kill(true)` becomes plain `Kill()`, probably because the tree-kill overload isn't available on the runtime Unity builds against. The worker is expected to exit on its own once its input closes, so killing only the process itself after the wait should be enough.

A test should import a song whose path has accented characters and check that it reaches Ready. It should also check that events written just before the worker exits are still delivered.